In the update-checking loop over Exakt devices, the local variable holding the compatibility data is misspelled as "compatibilty". It reads badly, makes searching for "compatibility" miss it, and invites copying the typo elsewhere. Rename it to the correct spelling without changing behaviour.

The method builds a list of IDeviceUpdate by walking aExaktDevices. Before the loop it grabs the IExaktCompatability from iExaktCompatibilityFeed into a local named "compatibilty". It then passes that local to ExaktDeviceUpdateChecker.Check on each pass and keeps any non-null result. The only problem is the spelling of that local. The interface name IExaktCompatability and the property ExaktCompatability are also spelled oddly, but renaming those reaches into other files and possibly public API. So I am fixing only the local here and leaving the type and property names alone.

The variable is local to this method, so the rename touches just its declaration and its single use as an argument to Check. Nothing outside the method can depend on the name. Behaviour stays the same: the same object goes to Check in the same argument position. The existing tests should pass unchanged. No new test is needed beyond confirming the project still builds.